The numeric field builder behind `AddFieldNumeric` now takes its decimal precision under the parameter name `numberOfDecimals` instead of `decimals`, and its editable flag as `isEditable` instead of `editable`. The swing deviation grid in the recipe swing external material tab still uses the old names, so it no longer builds. Update it so the project compiles again and the swing columns keep showing the material decimals.

The swing deviations context adds numeric columns for lower and upper deviation, the optional reference value and swing min and max. Each one passes `false` by position for the editable flag and `materialDecimals` through the named argument `decimals:`. Because that parameter is now called `numberOfDecimals`, each of these named arguments fails to compile. The fix is to rename the argument at each call and leave the value alone. I keep named arguments rather than switching to positional ones. The `false` already sits between the expression and the decimals, so naming the precision keeps it readable and guards against parameter order. The editable `false` is positional here, so the `isEditable` rename does not reach this file.

Elsewhere in the project the rename is uneven. The editable constraint columns that pass `setValue` or `clickAction` switch to `isEditable:` but keep `decimals:`. That suggests there are probably separate overloads, and only some of them were renamed. I check which overload each call here binds to before I edit it. Nothing should change at runtime. The check that matters is that the solution builds and the swing columns, including the reference value column with its `swingReferenceKey`, still format with `materialDecimals`.